If the guest closes or cancels the email dialog while a send is still running, the send can finish afterwards and the dialog then tries to set a result or restart its idle timer on a window that is already gone. This can throw or leave a timer running against a dead dialog. A dialog that has been closed should take no further action when the send completes or fails.

Today the send handler awaits `_onSend` with the trimmed email. On success it sets `DialogResult = true`. On failure the catch re-enables `SendButton` and `EmailBox`, collapses `LoadingBar` and restarts `_idleTimer`, which gives the guest another 20 seconds. The `Closed` handler only stops the timer. So if the window closes during the await, either by the guest cancelling or by the idle timeout, both continuations still run against a closed window. Setting `DialogResult` on a closed dialog probably throws. Restarting the timer brings back an idle tick nobody wants.

I'll add a private `_closed` field and set it in the `Closed` handler next to the timer stop. After the await I'll guard the `DialogResult` assignment with it, and I'll guard the timer restart in the catch the same way. Re-enabling the controls is harmless, so I'll leave that alone. This is simpler than trying to cancel `_onSend`, which takes no token anyway. The live-preview alignment window has the same closed-during-async issue with its camera connect, so I'll apply the same flag pattern there. Tests should cover two cases: closing during a pending send that then succeeds must not throw, and closing during a send that then fails must leave the timer stopped.